The patient team service can't re-apply for a team patient record that already exists. A rejected or lapsed application currently can't be resubmitted from the app. Patients need to apply again to the same doctor's team without starting a new record.

PatientTeamService is one class over PatientBaseWebService that implements IPatientTeamService and covers finding doctors, pennants, invites and applying under "/services/pt/team/". Its using list has grown stale: PostOp.Shared.Interface, PostOp.Core.Services.Response, Mirolor.XPlatforms.Services.Implementaions and the PostOp.Shared.Model Response/Params/Helper/Request namespaces look unreferenced. A build has to confirm that, because some of those namespaces may be going away. I'll drop them and mark the class partial. The re-apply call can then live in its own small file next to the existing endpoints instead of growing this one. I'm doing the same for PatientChatService, PatientBaseService and DoctorWorkLogService so the pattern stays consistent.

The new call posts to "doctor/reApply" with a teamPatientId parameter and uses the token path. The relative path has no leading slash, unlike the chat calls. I still need to check how CreateRequest joins it with the service's method path. A test against the loopback listener should pin the HTTP method, the final request path, the teamPatientId value and the presence of the token header.